The test suites repeat the same small helpers. Each test class has its own way of pulling the view model out of a controller action's result: the student tests call theirs Found, and the instructor and course tests have a generic version. Several student tests also repeat the same two steps to add a student through the controller and read it back. The wanted outcome is one shared way to unwrap a view's model, used by all test classes, and a short way in the student tests to create a student and get it back. Test behaviour should not change.

Right now the student tests define Found, which asserts that an ActionResult is a ViewResult and casts its Model to IEnumerable<Student>. It only handles lists, so StudentDetailsUpdateIsWritten casts the result of GetStudent to Student inline. The instructor and course tests already have a private generic Model<T> that does the same assert and cast for any type. That gives two copies of one idea, plus an inline third. The shared Site class already holds cross-suite helpers such as Unique and the HttpContext setup, so that is where a public static Model<T> belongs.

I am moving the generic version into Site, not Found, because the generic one already covers both the list and the single-entity cases. Site then needs using directives for System.Web.Mvc, for ActionResult and ViewResult, and for Xunit, for Assert.IsType. The course and instructor tests drop their private copy and call Site.Model. The student tests drop Found and call Site.Model<IEnumerable<Student>> for the three lookups and for the blank-name case, and Site.Model<Student> for the details view.

The validation tests need care. Assert.Null on the model of a failed GetStudentByName, or on the course's GetCourse with Model<object>, only works if the helper still asserts the result is a ViewResult and then casts a null Model. A reference-type cast of null gives null, so Site.Model must keep exactly the same assert-then-cast shape with no extra null check. The IsType assertion also stays, so a result that is not a view still fails the test loudly.

For the repeated setup, StudentDetailsUpdateIsWritten and DeletedStudentIsGone both add a student through StudentController.AddStudent and then fetch it with StudentRepository.GetStudent(name).Single(). A private helper in the student tests can do both steps and return the Student. It uses fixed interest and position values, "chess" and "manager". The delete test currently passes "art" and "none", but it only uses the id and checks that the student is gone, so the interest and position values do not matter. The search test keeps its own call because it needs unique interest and position values. Single() still fails loudly if the name does not match exactly one student, which Site.Unique should ensure.

No test is being added. This is a refactor, so I expect the existing assertions to pass unchanged. The blank-input Null checks and the ModelState "Requerido" messages are the most useful signal that the shared helper behaves exactly like the old copies.